The StringUtil helper that copies a slice of a byte array into a new array has an opaque name, `_gIh`. Every caller reads poorly because of it, including the DNS-style character-string parsing in this file and many TLS, certificate and PDF stream sites elsewhere. Give it a name that says what it does, and update all callers. Behaviour must not change.

In this file the helper is called in the TXT-style branch, in both HINFO reads and in `ReadCharString`. Each call passes the buffer, `offset + 1` and the length byte masked with `& 0xFF`, and the result goes to `_wiG` after `_hQH()`. The calls return a fresh array holding that range, so `CopyRange(source, start, count)` describes them. The other sites across the project call it the same way: a buffer, a start and a count. The helper is also used widely elsewhere, so the rename has to touch every reference together or the build breaks. I'm only renaming and leaving the arguments alone. The odd first-string case, where `offset` advances by the unmasked `_buffer[offset] + 1`, stays as it is. So do the other unclear names nearby such as `_wiG` and `_hQH`. Renaming them belongs in a separate cleanup.

Other names are being clarified at the same time, such as the BCrypt wrapper members. Those don't affect this file. A compile across the whole solution is the main check. A test for this file should feed a record with a length-prefixed string, including a length byte at or above 0x80. It should confirm that the copied bytes and the advanced offset are the same after the rename.